Dates written by the BLL save routines are sometimes stored wrong. Order dates and the created and deleted timestamps are passed to the database as day-first text with a 12-hour clock. When the server reads them month-first, any date whose day is 12 or less gets its day and month swapped, and seconds are always lost. Dates should reach the database exactly as they are held in the application, whatever the server's culture.

Right now each DateTime parameter is declared with DbType.DateTime but gets a string value from ToString("dd/MM/yyyy hh:mm tt"). This applies to OrderDate in both the insert and update branches, to CreatedDate and to DeletedDate. The provider then has to turn that text back into a date. The result depends on how the server reads the date order. Seconds vanish because the format stops at minutes. On top of that, "hh" plus "tt" only works if the AM/PM designator survives the round trip in the server's language. The declared DbType already tells the provider to expect a date, so formatting the value ourselves is the real fault.

The fix is to assign the DateTime itself: the cast row value for OrderDate and DateTime.Now for the audit stamps. This is better than switching to an unambiguous format such as ISO text, because it removes the string step altogether and keeps full precision. The DBNull branch that comes before the cast stays as it is. The same pattern sits in the clothing requisition lines, the received-stock code and the generic asset dates, so I am changing those the same way. Any remaining ToString calls on date parameters across the BLL probably still need a search.

A test should save an OrderDate with a day of 12 or less, for example 3 April, and read it back unchanged. It should also check that seconds are kept and that a null OrderDate is still stored as null.